The LINQ to SQL entity for offshore hazardous-job waste streams, HazJobWasteStreamOffShore, is out of step with its database table. The table has columns for the amount, container type, product, skip job, ticket number and delivery note, plus the usual created/last-modified audit fields. The entity cannot read or write any of these, so code that uses it cannot see or record that data. The entity should expose all of these columns with the right nullability and SQL types, so offshore waste stream records can be handled in full, the same way as the other entities being brought up to date.

Right now the HazJobWasteStreamOffShore class holds storage for its keys and its associations, such as the EntityRef fields for Outlet and UnitOfSale. The UnitOfSale setter clears _UnitOfMeasurementId when the reference is nulled. There are no mapped members for Amount, ContainerTypeId, Created, CreatedBy, DeliveryNote, LastModified, LastModifiedBy, ProductId, SkipJobId or TicketNo. Any query that tries to project or filter on those columns fails to compile. Inserts leave those columns at their database defaults, which is probably null.

The cause is simple drift. The table has grown and the mapping class has not been updated. The same is happening across the data layer. PurchaseOrder needs CollectionId, SkipJobId, TicketNo and audit fields. HazComponentStatementLink and TransactionAssociatedTicketNo need the Created/CreatedBy/LastModified/LastModifiedBy set. So I am treating this as one refresh across several entity classes, not a one-off fix.

I'm writing each new member in the same form as the properties already in these classes. Each has a private backing field and a ColumnAttribute naming that field as Storage. Each setter compares the new value with the stored one, then calls SendPropertyChanging, assigns, and calls SendPropertyChanged with the property name. Change tracking depends on this sequence, and it keeps the file looking like the rest of the data context. I'm setting UpdateCheck=UpdateCheck.Never on every new column, matching the other columns, so optimistic concurrency checks don't start including free-text audit fields. Using an external mapping file or a partial class would also work. But every entity here carries its attributes inline, so a split would be inconsistent and easy to lose on the next refresh.

The types need care. Amount maps to Decimal(18,2) as Nullable<decimal>. ContainerTypeId and ProductId are Int as Nullable<int>. SkipJobId is BigInt, so it is Nullable<long>, not int. Created and LastModified are nullable DateTime. CreatedBy, LastModifiedBy, DeliveryNote and TicketNo are NVarChar(MAX) strings. I'm making everything nullable, because the rows already in the table will have no values in these columns. A non-nullable CLR type would throw when materializing those rows. This is different from PurchaseOrder, whose Deleted, Emailed and Printed columns are Bit NOT NULL and so map to plain bool.

I'm deliberately adding ContainerTypeId, ProductId and SkipJobId as plain scalar columns with no EntityRef associations. Adding associations would bring in ForeignKeyReferenceAlreadyHasValueException guards and navigation properties that nothing needs yet. TransactionAssociatedTicketNo does gain such a guard alongside its new Transaction reference, but that is a separate decision. This entity's constructor stays as it is, since no new EntityRef needs initializing. The .dbml designer file should probably be updated to match, so a regenerate doesn't drop these members, and that still needs a look. I also need to check that the column names and types match the live schema exactly. A mismatch here only shows up at runtime.

To test this, I'd insert a HazJobWasteStreamOffShore with every new field set, including a SkipJobId above the Int32 range and a two-decimal Amount. Then I'd read it back through a fresh context and assert each value round-trips. A second test should load a row where the new columns are null and confirm it materializes without error. A third should check that changing one of the new properties raises PropertyChanged with the matching name and makes SubmitChanges issue an update.